The host's tap command lets a tap reach a battle button even when an active child with its collider on sits over it, such as right after firing. A real player could not press such a button, so tests can pass on taps a player could never make. A covered button should refuse the tap with "that button is covered", and the battle tests should rely on that.

Today the host's tap checks only that a button is active in the hierarchy and that its own collider is enabled. In the fire test, after one "fire" the button's collider is still enabled and m_spfire's fill is 0.99. Probably an active child with its own enabled collider covers it, so a second tap would go through in the test but not in the game. Checking fillAmount would fit only this one button. I would rather refuse the tap when any active child, searched down the tree, has an enabled collider. That covers every button tapped through the same path.

The fire test should assert that a second "fire" returns "that button is covered" while the collider is still enabled. This pins down that the cover decides, not the button's own state. The invincible test used two taps in a row to bring the counter to "0". The second tap is probably blocked now, so I call hud.Invincible() directly for the second use. After that, the test should still show "0" and report that the button is not on screen.